When another copy of the program holds the database, a bulk save of auto-corrects or custom dictionary words fails. That is expected. But later bulk saves can then keep failing even after the database is free again. A failed bulk save should report that nothing was saved and leave the repository ready for the next attempt.

The bulk Create on AutoCorrectRepository and CustomDictionaryRepository takes a list and returns how many rows went in. It probably opens a transaction, inserts each item and commits. When the database is locked, the insert or the commit throws and Create returns 0. The transaction on the shared connection seems to stay open, though, so the next bulk Create probably fails because a transaction is already running. I want every failure path to roll back before returning 0. I would use sqlite-net's RunInTransaction, which rolls back on an exception, or an explicit try/rollback around the existing begin/commit. Whether the rollback itself can throw while the lock is still held needs a look. Both repositories probably share this pattern, so I will fix both the same way.

The test holds an exclusive transaction on a second connection to the database file. It asserts that both bulk Creates return 0, then releases the lock. It then asserts that the same models insert with a count of 1. Finally it deletes them by their assigned Id so the shared database stays clean.